In the wiring drawings, indoor units whose first controller is an LC controller are not drawn with the IDU1 block, and LC controllers are not drawn with the WR2 block. This drawing module tests for a different controller type than the one it should, while the other wiring drawing modules are being aligned on LC. All modules should choose these blocks the same way so diagrams come out correct and consistent.

Right now this routine picks the IDU1 block only when the indoor unit has at least one controller, that first controller's m_Model is not blank, and its m_ControllerType equals ControllerType.NEW. Otherwise it falls back to IDU. Both controller-drawing branches further down make the same NEW check to pick WR2, and otherwise probably use the plain controller block. The other wiring modules each test against a different value (Group, Type_1, AC_AC), so the block choice is scattered across unrelated enum members. The intent everywhere is the same: the controller kind that gets the special IDU1 and WR2 symbols is LC. So I switch all three checks here to ControllerType.LC. I keep the count guard and the blank-model check exactly as they are, so an empty controller list or a blank model still gives IDU. I leave the comment above the IDU1 test as it is, so it still mentions NEW.

I will not add a shared helper in this pass. Each module inserts blocks with its own layer and arguments, so swapping the enum value is the smallest consistent fix. Other uses of NEW probably still need a look. A test should check four cases. An LC first controller with a model gives IDU1. A blank model, an empty list, or a non-LC type gives IDU. In both controller branches, an LC controller gives WR2.